Some names in the player ability code mislead people who read it. In the line-drawing routine, the variable named positionCount holds a distance, and a comment has to explain that it later holds a segment length. In the orb filter, a local uses an underscore prefix that reads like a field name. The orb scoring check also compares enum names as strings, with a comment defending that. Clean these up so the code says what it means, with no change in behaviour.

In the line-drawing method, positionCount is set from Vector3.Distance between startPos and endPos. It is multiplied by segmentsPerUnit to get segmentCount, which is raised to minSegments when it falls below it. After that the variable is divided in place by segmentCount, seeds vertexDistance, and is added to vertexDistance on each loop pass. None of that counts positions, and the name sits right next to SetVertexCount, which makes it easy to misread. I'm renaming it to distance and keeping the existing comment that says it holds one segment's length from that point on. Splitting it into a second variable, such as segmentLength, would be cleaner, but it would alter the method's structure. For now a rename with identical arithmetic is enough. In FilterOrbsBasedOnType, _foundOrbs becomes foundOrbs because it is a local, not a member.

In the Orb scoring path, the check Type.ToString() != SuckedUpVortex.Type.ToString() becomes a direct enum inequality. The null check on SuckedUpVortex stays first, so short-circuiting still treats having no vortex as a wrong colour. This is probably equivalent as long as both Type fields use the same enum with distinct names, and it avoids building strings. I'll drop the justifying comment. For tests, the segment endpoints and count should match before and after, including the minSegments floor. A wrong-colour orb and a missing vortex should both still apply IncorrectOrbMultiplier.